The nested factory classes in the MyDac types cast freshly constructed objects to the very type they already have, for example wrapping `new TMySQLAPIClient()` in a `(TMySQLAPIClient)` cast. The result is noisy, harder-to-read code. These casts should go, with no change in behaviour.

The nested class `kk` inside `TMySQLAPIClient` has a static constructor that assigns `agn` a new `kk` and then forces `TMySQLAPIClient`'s class constructor to run. Its `__n44d8890f883820620ec58307` method returns a new `TMySQLAPIClient`. In both places the `new` expression is wrapped in a cast to its own type plus an extra pair of parentheses. Such an identity cast compiles to nothing and adds only clutter. It can also hide a real mismatch if someone later edits the field's or method's declared type. The method returns `object`, so an upcast happens implicitly anyway.

I'm dropping the casts and keeping the plain `new` expressions. The `RunClassConstructor` call and the method signatures stay exactly as they are. The same pattern appears in sibling factories such as `TMySqlNet.kq`, `TMySqlStmt.kw` and `TMySQLConnection.la`, including the ones that take constructor arguments like `Len` or `session`, so I'm cleaning those up too. No behaviour changes. The existing tests only need to show that each factory still returns an instance of the right concrete type.